When the arena airplane spawns with a yaw that makes it turn toward zero from the high side (for example, starting at -90 degrees), it never finishes turning, never climbs away and stays in the scene. Separately, a sudden large jump in a car's velocity is not held back as it should be. Both should behave correctly and be covered by the arena tests.

Unity reports eulerAngles.y in the 0–360 range, so a yaw of -90 reads as 270. SmoothDampAngle then approaches 0 from the 360 side, and the value settles near 360 rather than near 0. The check in Airplane compares the raw angle's absolute value against 1, which is never true there, so _isRotate never clears and _isRise never starts. Comparing Mathf.DeltaAngle against 0 handles both sides of the wrap, which is better than adding a special case for values above 359. The test should set the yaw to -90 after the plane appears, wait 15 seconds, and expect the airplane to be gone. That it gets destroyed once it has risen is probably true, but I still need to confirm it.

In kostilBody, the coroutine reads the velocity before the WaitForFixedUpdate yield. The sample therefore comes from before the physics step, so a velocity set from outside can slip past the delta check against RangeLimitChange. Reading it after the yield compares against the velocity the step actually produced. The test should pin down both sides. A small forward speed of 0.4 should carry on and only slow slightly over one second. A jump straight to 20 should be pulled back under 0.4 within 0.1 seconds. This replaces the current assertion, which expects a 20 m/s push to survive at nearly full speed.